Creating a prestation together with its discounted prices fails. The insert command for discounted prices still describes an older price layout (web service, price card, package, discount group, several prices, form name and sort key), while the code that saves each price fills parameters such as the price list, cost, doctor fee, VAT, notes and disabled flag, and these do not exist on the command. A price also needs its doctor's fee stored as a percentage and a fixed cost. Saving a new prestation should store its discounted prices, including both doctor-fee parts, and give each price its database key.

Right now BuildDiscountedPricesInsertText writes an INSERT into discountedPricesSource with the columns PrestationID, WebserviceID, PriceCardID, PackageID, DiscountGroupID, Price, Price1 to Price3, PackageQty, WindowsFormName and ColumnSortingKey, and ends with "SELECT @ID = @@Identity". The method that creates the command adds matching parameters, each named with a leading @, plus an output parameter @ID mapped to an ID column. Several SqlParameter locals (param1 to param4 and param7 to param10) are stored and never used again. Nothing in this command deals with doctor fees, cost, VAT, notes, a disabled flag or a discounted price list.

The code that inserts a discounted price works from a different layout. It sets discountedPricesInsert.Parameters["DiscountedPriceListID"], ["Cost"], ["DoctorFee"], ["VAT"], ["Notes"] and ["Disabled"], using names without the @. None of those names exist on the command, so the first lookup fails before anything reaches the database. That is the cause: the command definition and its caller describe two different tables. The caller also has to set DoctorFeePercentage and DoctorFeeFixedCost, because a price's doctor fee has two parts.

I could change the caller to match the old command, but that command is for columns this price model does not have, and the caller is the side that reflects the current model. So I will rebuild the insert around the discounted price columns: DoctorIndex, PrestationID, DiscountedPriceListID, Cost, DoctorFee, DoctorFeePercentage, DoctorFeeFixedCost, VAT, Notes and Disabled. The identity comes back through @DiscountedPriceID. The parameters take the same names as the columns, with no @, because the caller looks them up that way. SqlClient should still bind them to the @-prefixed placeholders in the text, and I will add a comment saying so. I also want to check how DoctorIndex is filled, since the caller's assignments just before DiscountedPriceListID should cover it.

For types, the Int columns (DoctorIndex, PrestationID, DiscountedPriceListID, DoctorFeePercentage) get size 4. The money columns (Cost, DoctorFee, DoctorFeeFixedCost, VAT) become Float with size 8 instead of the old 4, which was the wrong width for a SQL float. Notes becomes NVarChar with size -1 so long or non-ASCII notes are not cut off, and the caller already sends DBNull for null notes. Disabled is a Bit. The output parameter gets SourceColumn DiscountedPriceID and Direction Output. The caller then probably copies its value into the price's ID. I should confirm that, because the new key is only useful if the object gets it back. I will drop the unused param locals, remove the comments about VarChar 1024 and the TinyInt sort key since those columns no longer apply, and update the header comment to name @DiscountedPriceID.

I also need to check that the table behind discountedPricesSource actually has DoctorFeePercentage and DoctorFeeFixedCost with types that match these parameters. The percentage is an Int here and the fixed cost is a Float. The delete and any update command for discounted prices should also be checked against the same table. This work only covers the insert, but if the update still uses the old layout it will fail the same way.

A test should go through the real path. It creates a discounted price list, builds a new Prestation with one DiscountedPrice that has DoctorFeePercentage 30 and DoctorFeeFixedCost 5, calls CreatePrestation, and reads the prices back with LoadDiscountedPricesFromTask. It then asserts that exactly one price comes back, that its ID equals the ID set on the original object (so the output parameter was written back), and that both doctor-fee values were stored. Using a random list name keeps repeated runs from colliding on the list lookup.